When a subject, chapter, knowledge point or question type is renamed in the settings screens, only the name in the settings changes. The question bank and the paper records store these by name, so they keep the old names. Those questions and papers then no longer match their subject or type anywhere in the program. A rename should carry the new name through to the questions, and for subjects to the papers, that belong to the renamed subject. Rows under other subjects that share the same names must stay as they are.

Today the subject form's edit runs a single update of 系统设置 by ID. The chapter and knowledge point rename in the tree page also updates only 系统设置, by 标识. Editing a question type updates only 题型设置 by ID. But 题库 keeps 科目, 章节, 知识点 and 题目类型 as plain text, and 试卷管理 keeps 科目 as text. Every rename therefore leaves those rows pointing at a name that no longer exists. There is no key to join on, so the only fix is to update the stored names to match.

For each rename I send the settings update together with the dependent updates as one list of SqlStrParameter to getsqlcom, so they go in a single call. For a subject, I read the old name from the selected row and replace it in 题库 and 试卷管理. For a tree node, a four-character 标识 is a chapter and anything else is a knowledge point. I match on node.Text as the old value. Chapter, point and type names can repeat across subjects, so those updates are also filtered by MyProjectPublicVar.kemu. For a type, the update runs only on edit, not insert, and takes the old name from the selected row's 题型.

The test builds two subjects, 物理 and 化学. A 化学 question deliberately reuses the chapter 力学, the point 牛顿定律 and the type 单选题. The test renames the subject, then sets kemu to the new name and renames the chapter, the point and the type. It asserts that no dialog appeared, that only the 物理 question row changed in all four fields, and that only the 物理 paper was renamed.